The Optimizer window is incomplete. It has no constructor, so its layout never loads. It also lacks the instance state that its result and settings handlers already depend on: the active flag, the slot arrays, the per-category lists and the counters. The Scan, Minimize and Close buttons do nothing, and no scan starts when the window appears. The results and settings windows also cannot go Back to an Optimizer that shows their data without rescanning. I want the window to build, start a scan when opened fresh, and redisplay handed-back results without scanning.

Today the class has static keys such as PROBLEM_COUNT_KEY, static counters, and a large set of layout fields. It has no constructor and none of the per-window state. The existing doc comment on the results-window handler already talks about _IsActive, and the settings binding paths are documented as reading bindingDataValues. So the handlers further down refer to members that are not declared. The imports are also wrong for what the class needs. It pulls in VELVELOR.Resources but not System, the generic and observable collections, threading, or VTRegScan, which cRegScan and ScanData come from.

First I add the state as instance fields. These are the 29-slot itemCollection and bindingDataValues arrays, the _IsActive flag, the per-category string lists, Time, fixedCount, problemCount, the optimizer thread, the cRegScan instance, the ObservableCollection of ScanData, and the update timer. They have to be per instance, not static. The comment above the static counters already warns that static values leak between windows and runs, and handed-back data should belong to the one window that shows it. I also add the FIX_COUNT and LAST_SCANDATE key names next to PROBLEM_COUNT_KEY, plus a REGISTRATION_STATUS key name that code elsewhere in the class reads. In this class I only define the name.

The constructor calls InitializeComponent and then InitFields. I still need to confirm where InitFields is defined and what it resets, because everything after construction depends on it.

The event handlers are small. Window_ContentRendered decides between scanning and redisplaying. If _IsActive is false it calls StartOptimizerProcess. Otherwise it hides btnAbort, lblNowScanning and lblStatusNowScanning and puts Time into lblTimeElapsed. btnScan_Click clears _IsActive, makes those three controls visible again and starts a scan. Minimize and Close just set WindowState and call Close.

For the Back path I add an internal static ShowHandedBack. I considered a second constructor that takes the arrays and lists, or making the fields settable from outside. A static method in the class keeps the fields private. It also keeps a single construction path, so InitializeComponent and InitFields always run before the handed-back values replace the defaults. That ordering is the main edge case. The fields, and _IsActive in particular, must be set before Show, because ContentRendered fires after showing and reads the flag. If the flag were set later, a Back would trigger a fresh scan. The arrays and lists are assigned by reference, not copied, so the new window and the caller share them. I need to check whether the results and settings windows mutate them after calling Back. The Back handlers in those windows also need to call this method instead of building an Optimizer themselves.

A test should pin down four things. A freshly constructed window with _IsActive false starts a scan on ContentRendered. A window created through ShowHandedBack does not start a scan, hides the abort button and both scanning labels, and shows the passed elapsed time. Its bindingDataValues and lists are exactly the ones passed in. Pressing Scan on a handed-back window clears _IsActive, shows those controls again and scans. Two windows opened one after the other should not share instance lists or arrays unless one was explicitly handed the other's.